The managed host's enums have drifted from the native service-extensions interface. Result codes, frame protocol names and the extension-type set don't match what the native side and installed extension metadata use. Realign the names and values so managed callers see the same vocabulary and numbering as the native host.

Right now HostResult and CallbackResult use Ok for 0, and CallbackResult calls 2 Failed. FrameProtocol has Unknown, Can, CanFd and Lin. ExtensionType only knows DataProcessor and DataTarget. The native side calls these Success and Fatal, spells the FD protocol Canfd, and has aliases for 0 and 1 (None, Sae). It also defines four extension kinds: DataProcessor, Node, Analysis and Automatic.

I'll rename to match the native names but keep the numeric values, so the marshalled ints and bytes stay the same. In FrameProtocol I keep Unknown and Can and add None and Sae as duplicate values. That adds aliases without breaking existing users of those names. Ok, CanFd, Failed and DataTarget do go away, so every reference to them needs updating. Value 1 changes from DataTarget to Node, so anything that stored or compared against 1 probably needs review.

ExtensionInformation now keeps the extension type as a string, because it is also read from ck-ext-info.json. Whatever converts the native ExtensionType into that string still needs a look. A test should check that each enum member has the expected underlying value and that Enum.ToString on duplicate values behaves as callers expect.